The enumerated value wrappers in BACnetModel (logging type, event state, event type, notify type, engineering units) and the priority-array decoding still refer to the old short BACSTAC_DATA_TYPE member names, such as BAC_ENUM_VALUE. The data-type enumeration now uses the full BACSTAC_DATA_TYPE_* naming, so these references need to move to the current names. Each wrapper should still tag itself as an enumerated value, so the code builds and decodes the same as before.

Every constructor of CLoggingTypeBacVal passes BACSTAC_DATA_TYPE.BAC_ENUM_VALUE to the enumerated base class, along with typeof(E_LOG_TYPE). That covers the native-contents pointer constructor, the copy, string and int constructors, and the default one. The data-type enumeration has moved to the long BACSTAC_DATA_TYPE_* form, so the old member is the cause of the break. The fix is to pass BACSTAC_DATA_TYPE_ENUMERATED in all five constructors. I will keep the enum-type argument and the constructor bodies as they are. I am not adding an alias for the old name on the enum. That would keep two spellings alive for the same value, and the sibling wrappers (CEventStateBacVal, CEventTypeBacVal, CNotifyTypeBacVal, CEngUnitBacVal) are getting the same rename. I want them all to agree.

The same rename reaches other code too. In the priority-item decoding, BAC_CHOICE_PRIO becomes BACSTAC_DATA_TYPE_PRI_ARRAY_ITEM, and BAC_NULL, BAC_UINT and BAC_REAL become the matching _NULL, _UNSIGNED and _REAL names. Anything else that still uses the old names needs a search across the project. The main risk is numeric: if BACSTAC_DATA_TYPE_ENUMERATED does not have the value BAC_ENUM_VALUE had, the raw int comparisons against native contents would quietly go wrong. I still need to check that value. A test should build each wrapper through every constructor, confirm the base data type is the enumerated one, and decode a native priority item holding an enumerated payload to check the dispatch still works.